Callers of the core model repository each pick a different ApplyTasks value to mean "load the model without applying tasks": DisableAll, Barebone, No, IncludePdfAnchors. This inconsistency makes intent hard to read and easy to get wrong. Loading a model with no tasks applied should be expressed one clear, uniform way everywhere.

Right now this handler finds the instance by RefId using Single, which throws on an unknown or duplicate ref, and then loads its CoreModel with ApplyTasks.DisableAll. Other handlers do the same kind of plain load with Barebone, No or IncludePdfAnchors. The abstraction layer picks between OnlyApplyOnSubmitTasks and ApplyAll, depending on IncludeUncommittedInstanceTasks. That spread of names for what is probably the same behaviour is the problem. I'm consolidating on a small vocabulary: None, CommittedOnly and All. I'm not adding yet another alias, and I'm not keeping the old members beside the new ones, because the old ones would invite the same drift again.

This site switches to ApplyTasks.None. Everything after it, the customer and admin user lookups, stays as it is. The enum definition and every other caller change with it. Before treating this as behaviour-preserving I need to check that the old values, especially IncludePdfAnchors, really produced an untasked model. A test should pin down that loading with None gives the same model the old DisableAll path gave.